The statues merchant in room 2 stands at cell (1, 3), and he needs to stand at (3, 4) instead. He should be placed there, and the file's header comment should name the same cell so the description matches where players actually find him.

The merchant's position comes from one static field, StatuesMerchantCell, which is currently new Vector2Int(1, 3). I assume StatuesMerchant uses that field to place him in the room, so changing its value to (3, 4) should be enough to move him. I'll keep the single field rather than hardcoding coordinates at the call site. The header comment also names the cell, as "(1, 3)", and it would drift out of date if I left it, so it has to change to match.

I still need to check a few things. Nothing else in room 2 should occupy (3, 4), such as a wall, another merchant or a door. The cell must be inside the room's bounds and reachable by the player. Nothing else should rely on the old (1, 3) location. A test should confirm that the merchant object ends up at (3, 4) and that poking him there still opens the statue shop.